The UI test suite does not cover the ways a user reaches a booking and its spots from outside the booking grid. Nobody checks that editing a booking schedule from the list form opens its detail form with the spot grid filled in. Nobody checks that pressing F8 on a booked spot cell opens an audit window with rows in it. Nobody checks that entering a booking code in the barcode lookup opens the right booking. Because these paths are not exercised, a break in any of them would go unnoticed until someone uses the screens by hand. These navigation flows should be covered by automated tests.

Today the booking tests book spots through the grid and then query Spot.GetSpotsOfBookSch to confirm the dates. None of them goes back through the list form. The spot-order test in the other file checks ordering and moving, but it never opens the booking from there. I want one test that starts from a real booking made with BookThroughGrid. It looks up the schedule's Code through BookScheduler.GetBookSchByID. It then drives BookSchedulerListFrm the way a user would: show the form, run QuickSearch on the code, then Edit.

Inside the modal DetailBookingFrm, I focus the gridView_Spot row whose SubBlockName matches the test data, and the column whose caption is the day of the booked date. I call the form's own FocusCell and then its gridView_Spot_KeyUp handler with Keys.F8, through ScreenUtil.Call. I do this rather than simulating keystrokes because the handlers are private and headless key input is unreliable. The audit form only needs its gridView1 to have more than zero rows. I avoid an exact count because how many audit rows one booking writes could change.

The second part opens the form from list.ShowBarcodeFrm. It types the code into textEdit_Code and calls OpenBooking. It asserts that linkLabel_BookSchedule starts with the code, since the label probably carries more text after it. The nested ScreenUtil.Modal calls have to close every dialog, or the test hangs. The file needs usings for DevExpress.XtraEditors (for TextEdit) and ListFrms. The spot-order test gets a matching check: its OpenBooking with row 2 focused must open a DetailBookingFrm. I use a fixed date in 2031 so the test does not clash with data from the other tests.